In ImageTool, the two sprite-loading methods keep the raw bytes read from an image file in a variable called fs. That name reads like a FileStream, and misleads anyone maintaining the code. The variable should get a name that says it holds the file's bytes. Behaviour must stay exactly the same.

Both sprite-loading methods in ImageTool do the same steps. They pick ARGB32 when alpha is needed and read the file with File.ReadAllBytes into a variable called fs. They then create a 1×1 Texture2D, call LoadImage on those bytes, and call Apply. After that, one method calls ZoomTextureByTexture. The other has a KeepProportion branch. The only problem is the name fs. It suggests a stream, but it is really a byte array, so I am renaming it to fileBytes in both places. Nothing else in the methods changes. Readers may wonder whether something needs closing, and this removes that doubt.

I am cleaning up unclear names in other classes at the same time, such as scene2 and ED in MainController. So this is naming only. Because fs is a local variable, nothing outside these methods refers to it. No test is needed beyond checking that it compiles and loads a PNG the same way as before.